The master-list check used for cable rows does more than give its result. On every call it also overwrites the caller's name list, four value-column arrays, entry texts, two limits, three entry values and entry name with data copied from the master list. Callers pass their own variables in those places, and sometimes the same array for several of them, so their data gets replaced or mixed up. The check should set only its result (0, 1, -1 or 2, with the same meanings as today) and leave every other argument exactly as the caller passed it.

Right now CalculateCable looks up the name with Array.IndexOf(masterNames, name, 1) and sets entry to 0 when it is not found or the name is blank. Then, before working out the result, it fills every ByRef output. names gets a clone of masterNames. column0 to column3 get fresh arrays from MasterColumn. entryTexts is ReDim'd and filled from the entry's rates. limit1, limit2, entryValue2, entryValue3, entryValue4 and entryName get the entry's values. With entry 0 all of this still runs, reading slot 0. Because the parameters are ByRef, all of it lands in the caller's variables. The test lambda, for example, passes one values array for four column slots and one texts array for both names and entryTexts, so each assignment overwrites the last. The result only needs the two limits from the entry.

My fix is to drop all the output filling, not to narrow it to some outputs. The summary will say the other arguments belong to the callers and stay untouched. I keep the long signature so existing call sites still compile. Changing the parameter list would ripple into every caller for no gain here. MasterColumn has no other use in this code, so it goes. MasterRate stays because the result needs it.

The result logic merges into one guard: entry < 1, name = "", or value1 = 0 gives 0. OrElse short-circuits, so MasterRate is never called with -1 or 0 as the entry index. A blank column 0 still gives 1. Otherwise the limits come from CSng(Val(MasterRate(0, entry))) and column 1, read inline. A blank column 1 still reads as 0, so any positive value2 counts as over the limit, the same as today. MasterRate's bound check still returns "" for a column past the table. I should check whether any caller reads the limits, texts or columns back from this call. Such a caller would now see its own prior values and would need to get that data itself.

In the tests, the check against the master list can no longer assert that limit is 10. The call passes value in that slot, and limit goes away. The four result cases stay: 0 for an unknown name, 1 for a blank limit, -1 for over, 2 for within. I also want a case with value1 = 0 on a known entry giving 0. Another case should pass arrays and scalars with known contents and confirm they come back unchanged.